Two faults in the inventory counting view model. First, once a view model is closed, it still receives change notifications from the shared inventory storage, because the storage keeps it alive. Second, when starting a blind count fails, the start still goes ahead: status 20 is set and the task is reactivated even though it was cleared and navigation away is queued. Closed screens should stop reacting, and a failed start should stop cleanly.

The constructor subscribes Inventories_CollectionChanged to InventoryCountStorage.Instance.Inventories.CollectionChanged. Dispose only removes the BarcodeService.CountingNotification handler. The storage is a singleton, so its collection holds a reference to every view model ever created and keeps calling them. The fix is to unsubscribe in Dispose next to the barcode handler, before base.Dispose, and to correct the comment that describes the leak. A weak-event pattern would also work, but the class already pairs its subscriptions with Dispose, and this keeps it consistent.

In OnStartBack, StartBlindInventoryCount clears the active task and queues navigation when it fails. The method then keeps going and activates the task anyway. The failure is only visible through ActiveInventoryTask being null afterwards, so I check that and return EventResult.Canceled(), which leaves the vanstock linking and status change unrun. I'm assuming a null ActiveInventoryTask right after the call only happens on failure; that still needs a look in StartBlindInventoryCount. Tests should pin down two things. A disposed view model no longer reacts to storage collection changes. A failed blind start returns Canceled, and the task's status does not become 20.